Resolving through CastleClassFactory misbehaves when the container is first built. If a config file fails to load, the first resolve throws, but later resolves quietly use a half-configured container instead of failing again. Several threads resolving at the same time can each build their own container. Shutdown also leaves registered config files in place if no container was ever built. Each resolve should see one fully loaded container, a broken build should be retried, and Shutdown should reset state fully.

Right now the lazy build assigns `_container = wrapper` before `wrapper.AddInterpreters(interpreters)` runs. If a file such as a truncated XML config throws during that call, the catch handles the error, but `_container` is already set. The next resolve skips the build and uses a container with only some files loaded. The outer null check is also never repeated once a thread holds the lock, so threads that queued behind the first one each build and overwrite the container. My fix caches the wrapper only after every interpreter has loaded, checks `_container` again inside the lock, and marks the field `volatile` so the unlocked read sees a fully published reference. I prefer this to putting a `null` reset in the catch block, because with that reset other threads could still briefly see the half-built object.

`Shutdown` currently clears `_configFiles` only inside the `_container != null` branch, so a file registered before any successful build survives it. The new test depends on that reset: it registers a broken file and calls `Shutdown` in `finally`, and that file must not leak into other tests. So the clear moves out of the branch. One test should write an unparsable config, add it, and assert that two resolves in a row both throw `InversionOfControlException`. A second test should start four threads at a barrier against a fresh factory and assert they all get the same `IArgumentFormatter`. That only holds if the component is probably registered as a singleton in CoreCastle.config, which still needs a look.